The match tests only cover a few flows, such as the game-over screen. Several in-match behaviours that players rely on have no test at all, so a regression would go unnoticed:

- Tapping an unplayable card should show its explanation and send nothing.
- The 读心 skill should swap a hand card with a chosen opponent's card.
- Trusteeship (托管) should toggle on and off, showing the player's badge and restoring the button label.
- The hand should dim when the turn timer expires.
- A skill state such as 封禁 should show and then clear its icon on the affected player.

Tests for each of these are wanted.

The suite already has a driver that opens a match and clicks UI by path. It can read what the client sent through `Received` and `Sent`, push server messages with `Server.Push`, and poll with `WaitFor`. There are small helpers: `Shown` reports whether a part of the match skin is active, and `Dimmed` checks a card's tint. `Shown` reaches its target by finding the match root with `game.Find(G.TrimEnd('/'))` and then using `transform.Find(path)`. It does this because `GameObject.Find` sees only active objects, and the things we care about are often inactive.

For the trusteeship test I need more than an active flag from one of those possibly hidden parts: I need the `Text` component under the Trusteeship button. I don't want to copy the root-then-child lookup a second time. So I'll split it into a small helper that returns the `Transform`, and have `Shown` call it. `Shown` behaves exactly as before, and the new test can read or set components on the same object. Going through `game.Find` on the full path wouldn't be reliable when the object is inactive, which is the whole reason `Shown` is written the way it is.

Each test should pin down the message the client sends, not only what appears on screen.

For the unplayable card, clicking `Card_1_2(Clone)` should open `Midle/UnavailableCardHint` with the card's rule text. Pressing No should close it. `Sent("CSRoom_OutCard")` must be empty afterwards, because sending nothing is the point.

For 读心, the test picks Player4 and confirms. It then checks that the target ID in `CSRoom_DUXINGetTarget` belongs to the user named Cat. That ties the avatar to the right seat rather than trusting a hard-coded ID. After the opponent's card appears, the test chooses it and a hand card and asserts the full `CSRoom_DUXINSkill` field list. Finally it waits for card 4 to reach the hand and asserts that the hand is 0, 3, 4.

For trusteeship, the label under the button probably isn't populated in the test setup. The test therefore seeds it with "托管" and asserts it is back to that after turning trusteeship off. That catches a label left stuck on the "cancel" wording. The fields should be "1" going on and "2" going off, and the `TouGuan` badge should appear and then disappear. The second click needs the menu reopened through `G + "Menu"` first.

Timing is the main edge case. Most effects follow asynchronous server replies, so the assertions that depend on them go through `WaitFor` rather than checking immediately.

In the timer test, pushing `SCRoom_BallByOperator` first makes the hand playable, so the test waits for the card to become undimmed. Only then does it wait for `Player1/TimeProgressBar` to hide and assert that the card is dimmed again. Without the first wait, the dimmed check could pass trivially before the turn ever started.

For the state icon, `SCRoom_StateBuf` for user 1004 should create `Player4/statelist/FengJin`. Its image should use the "1" sprite variant, which is the one used for an opponent's seat. A second push with the flag cleared should remove it. Checking the sprite name matters because the wrong variant would otherwise look like a pass.

No production code needs to change for this; it is purely test coverage plus the helper refactor. I'll still need to confirm that the paths and the expected text strings match the current prefabs when I run the suite.